Several test classes each carry their own copy of the same scaffolding: a private fake HttpContextBase for controller contexts, and a private helper that opens storage.db in the test site's App_Data and runs a SQL query. The account tests and migration tests each have near-identical query helpers, and the admin tools tests define a larger set of fakes for request, response, session, context and uploads. The copies drift apart in small ways and every new test class has to copy them again. The tests should share one set of these helpers so that all of them read the database and build controllers the same way.

In the account tests, Account builds an AccountController and gives it a ControllerContext made from a private Context class, which is an HttpContextBase whose only override is a Hashtable for Items. The demo-reset test checks rows with a private Query(sql) helper that opens a SqliteConnection on storage.db under TestSite.AppData and collects the first column of each row through Convert.ToString with InvariantCulture. The migration tests have their own Query(appData, sql), which differs only in that it calls reader.GetString(0). The admin tools tests build fuller fakes for Request, Response, Session, Context and Upload. So this is three private copies of things that are really properties of the test site.

My plan is to move the query into TestSite as a static Query(sql) that always points at TestSite.AppData, and to move the fake context into a shared TestContext. The account tests then call TestSite.Query and new TestContext(), and they drop the Sqlite using and the private helpers. For the shared query I keep the Convert.ToString with InvariantCulture version. The account test selects the integer Id column and then puts that value back into SQL, so it needs a conversion that does not depend on culture. GetString(0) is probably wrong for integer columns, while the migration test's text columns are handled just as well by the conversion. The shared TestContext has to be at least as capable as the richest of the private fakes, which is the admin one with request, response, session and items, so it should cover that and still be fine for the account tests, which only use Items. I still need to check that nothing else in the account file used the removed usings.

For tests, the demo-reset assertions should behave exactly as before: the tenant's Id is found, and after the reset there are no AppUser or DisplayScreen rows left for it. The migration test's checks on table names, migration ids and email values should still pass now that the conversion is the shared one.